Several test classes each carry their own private reflection helper for reading fields, and sometimes one for calling methods, on forms and controls. The copies differ: some miss inherited or public fields. The tests should share a single reliable helper that finds any field, including one declared on a base class, so that UI tests stay consistent.

Today VismaTests, DataRenamerTests, SqlPadTests and the ExcelPad/settings-page test class each define a local Field<T> or Get<T>. DataRenamerTests looks only at non-public instance fields on the object's own type. VismaTests and the ExcelPad tests also include public fields but still only on the runtime type. SqlPadTests' Get walks up BaseType, but it looks only at non-public fields. A private field on a base class, such as a FileDialog's inner controls, is invisible to most of these copies. I'll put one Field<T> and one Call on the static TestFolders class, which the test files already use. It will use NonPublic, Public and Instance flags and walk up base types. Then each class can pull them in with using static and drop its own copy. SqlPadTests' Get calls become Field.

The walk assumes the field exists somewhere in the chain. A misspelled name ends with a NullReferenceException once BaseType runs out. That is acceptable for tests, though less clear than a named error. Call stays on the runtime type only, as the ExcelPad helper did. The ExcelPad class keeps its own Members constant, which should not clash with the one in TestFolders, but that is worth a look. The existing dialog-driving SqlPad tests already exercise reading a base-class private field and should keep passing.